During setup, the link between entities 7 and 63 is created as a plain relation with an option value. That link is a phone connection and should be set up the same way phone connections are elsewhere. Otherwise the result may not behave like other phone links.

In this setup block, each relation is created only when its count query returns less than 1, so a second pass does not duplicate anything. The second check builds the 7→63 link with CreateRelationWithOption, passing two string-table names, ErrorLevel.None and the option 2. That generic path probably skips whatever extra handling a phone connection needs. MadePhoneConection already exists and takes the same arguments, so I am calling it in place of the generic helper. I am not adding special cases around the generic call, and I am leaving the guard and all arguments unchanged.

I still need to check what MadePhoneConection does differently. In particular, I want to see whether it throws in cases the generic helper tolerated, because the surrounding catch of System.Exception would swallow that. A test should show that a fresh run creates the 7→63 link as a phone connection. It should also show that a repeat run, where the count query finds the link, creates nothing new.